Two problems in the file list control. When the configured viewer program is launched for a selected file, paths containing spaces break, because the viewer receives the path split into several arguments. Separately, when the directory lookup for a selection comes back empty, the control throws instead of carrying on. Both should work without errors.

Right now the viewer launch passes listView1.SelectedItems[0].Name straight into Process.Start as the argument string. That string is parsed as a command line, so a path like one under a folder with spaces arrives at the viewer as several arguments. Wrapping the name in double quotes makes it reach the viewer as a single argument, which matches the comment that the path is its only argument. A path that itself contains a quote character is still an edge case I am not handling here.

In the second spot, after GetSonDirInfo fills dt, the code reads dt.Rows[0]["typeflag"] with no check, so an empty result throws. I'll guard on dt.Rows.Count > 0 and fall back to "0" for typeflag. I'm not adding a try/catch around it, because a plain count check states the intent. Whatever reads typeflag later probably treats "0" as an ordinary type; that still needs a look. A test should launch with a spaced path and feed an empty lookup result.